The friendly-domain-to-FQDN translation leaves the domain object it looks up undisposed, so every translation leaks a directory handle. In the UPN lookup path, debug messages go through String.Format with no real placeholders. A username or message containing braces can break formatting or be logged wrongly. The translation should release its resources, and logging should record usernames exactly.

When translating a friendly domain name, the code gets a Domain object, either from a context lookup or from Domain.GetCurrentDomain(). It logs domain.Name and returns it, but never disposes the Domain. Domain wraps directory resources and implements IDisposable, so repeated logons probably keep handles alive until finalization. I'll wrap the logging and the return in a using block on domain once it has been assigned. The returned string is read before disposal, and the existing catch for DirectoryServicesCOMException still applies because the using sits inside the try. I'm not adding a null check. Both branches appear to assign domain, but that is worth confirming in the lines above.

In GetUpnUsername, the first debug line concatenates origUsername into the format string, and the fallback path passes a fully built msg straight to string.Format. If the username contains { or }, Format throws a FormatException or mangles the text. I'll pass origUsername as a {0} argument and log msg directly. A test should log a username containing braces, check that it appears verbatim, and check that nothing throws.